While enumerating registry subkeys for software installation data, each opened subkey handle is never released when the key is skipped as already included, or when opening or checking it throws. These leaked handles pile up during large scans. Every handle opened in the loop should be released on those paths.

Inside the loop over parentKey.GetSubKeyNames(), I call parentKey.OpenSubKey(subKeyName, rootKey.liteSam) and then check IsIncludedKey. When the check is true I `continue` and simply drop the WinAPIRegistryKey. If OpenSubKey or IsIncludedKey throws, the catch formats Resources.SoftwareInstallationRemovalProviderError and passes it to handler, and the subKey is never disposed there either. On a machine with many uninstall entries that is one unreleased native handle per skipped or failing key.

I'll initialize subKey to null so the catch can test it. In the skip branch I dispose before continuing, and in the catch I dispose when subKey isn't null. That null case matters because OpenSubKey itself may throw. A using block doesn't fit, because the key is probably used after the try on the normal path, so it must stay open there. I still need to check that the normal path disposes it later. A test should count handles, or mock the key, to show disposal on both the skip path and the exception path.